Clicking the OBB button on the splash screen does not start the expansion-file download when it should. The button is found by a 2D raycast under the mouse, but other splash pieces can be hit instead. Clicking it should reliably fetch the OBB, because players need that file to continue.

The splash scene builds the obb_button inside obb_group, with a BoxCollider2D, and leaves it at the group's origin. The loading bar and the menu group are built alongside it under the same root. The click is resolved by a 2D raycast under the mouse, matched by the object's name. If another splash piece sits at the same spot and depth, the raycast can return that piece instead, so the fetch never fires. I am placing the button at a local z of -1 so it lies in front of the rest of the splash. That is simpler than renaming things or changing how the click handler sorts its hits. I am also noting the reason in the builder comment.

I still need to check how the raycast picks among overlapping colliders. If it goes by draw order rather than depth, this fix will not be enough. A test in StartTests should boot a fresh run, clear GooglePlayDownloader.Calls, and run one frame. Then it should click "obb_button" and assert that FetchOBB was recorded.